When an Excel import hits a validation error and shows the "error at row N" message, the Excel process is left running in the background. The thread's culture also stays switched. Aborting on bad data should release Excel and restore the user's culture, the same as a normal finish.

There are two import routines that read rows through an Excel interop `app`. Each one collects problems in a string builder (`str3` in one, `str` in the other). When that builder is not empty, the routine shows a MessageBox naming the row `num` and returns false. Earlier, the routine saved the thread culture in `current` and probably changed it for Excel. The early return skips whatever cleanup the normal path does, so the workbooks stay open, Excel is never quit and the culture is never restored. Each failed import leaves another stray Excel process.

I'll put the same three steps right before the MessageBox in both branches: `app.Workbooks.Close()`, `app.Quit()`, and setting `Thread.CurrentThread.CurrentCulture` back to `current`. Doing this before showing the dialog means Excel is gone while the user reads the message. A try/finally would be more thorough, but it would mean restructuring two large routines. It would also risk running cleanup twice on the path that already cleans up, so the targeted fix is enough here. A test should import a file with an invalid row, then check that no Excel process remains and that the culture matches what it was before the import.